Every nested request and reply class inside a client (TClient, TTitle_Client, TLeaderBoard_Client, TLevel_Client and others) has to spell out its enclosing class name, as in TClient.Cmd_Id, to pass the service id to TBase_Cmd. A bare Cmd_Id there means the base class's instance field, not the client's constant, so it cannot be used. This is noisy, and a copied class can silently carry another client's id. Inside these nested classes, a plain Cmd_Id should mean the enclosing client's service id, and every command should still tell the server which service and job it belongs to.

Today TBase_Cmd declares a public instance field named Cmd_Id next to Job_Id and fills both from its constructor. Each client class has its own Cmd_Id constant, and its nested command classes derive from TBase_Cmd. Name lookup inside a nested class finds members of its own type and its base classes before it looks at the enclosing type. So the inherited field hides the outer constant, and an unqualified Cmd_Id in a base(...) initializer would refer to an instance field that cannot be used there. That is why every constructor writes TClient.Cmd_Id, TLevel_Client.Cmd_Id and so on. It is also why a class copied from one client into another can keep the wrong prefix and compile without complaint.

I could leave the qualification as it is, but then the copy-paste risk stays. I could rename the constant in every client, but that means touching many classes, and the constant is the name people reach for. The smaller fix is to rename the one base field so it no longer collides. I am calling it Service_Id, because it names the service, and I am updating the doc comment to say why it is not called Cmd_Id, so nobody renames it back. The constructor parameter _cmd_id can keep its name, since it only names the value being passed in. After that, each nested constructor can use base(Cmd_Id, Job_Ids.X), and the lookup falls through to the enclosing client's constant.

The catch is the wire format. The comment says the JSON carries these fields to the server, so the serialized key probably changes from Cmd_Id to Service_Id. Whatever reads that key on the server, or in a client-side dispatcher or logger, has to change in step, or every request will arrive without a service id. That still needs a look across the project. So does any code that reads the base field through a command instance, for example a reply handler keyed on cmd.Cmd_Id, which will now fail to compile or needs the new name. Reply classes are built by deserialization as well, so their incoming JSON key has to match too.

Tests should check that a command built in each client carries that client's constant in the service field and the right Job_Id. This catches a nested class accidentally picking up another id. They should also check that a serialized request contains the service id under the key the server expects, and that a reply round-trips with both values intact.